The Oracle model (021) code refers to DbObjectState members by its own names, such as Actual, Valid, Expired, Changed and Dirty, and these do not exist. Its state checks fail to build. Each name should resolve to the matching existing state, so the Oracle code compiles and keeps the same meaning.

DbObjectState has three real states: Invalid, Current and Modified. It already carries aliases for the names the MySQL model (020) uses, for example Unknown and Deleted map to Invalid, and Exists and NotModified map to Current. The Oracle code uses a different set of names. OracleProcedure, for instance, sets its result to DbObjectState.Actual when the last_ddl_time it reads matches Modified, and to DbObjectState.Modified otherwise. Actual, along with the many other names that code uses, is not defined, so that code does not compile. I will follow the pattern already in place and add enum aliases instead of rewriting every caller. Renaming the call sites would touch far more code, and other parts of the project, such as the companion state enum and the identifier options, get the same treatment.

Each alias has to map to the right state. Names meaning not found or broken go to Invalid, names meaning found as stored go to Current, and names meaning changed go to Modified (Expired, Changed, Dirty, Altered, Updated). None becomes an Invalid alias, so I should check that no code compares against None expecting a fourth state. A test should confirm that DbObjectState.Actual equals Current and that DbObjectState.Expired equals Modified.